When ffprobe fails in v_probe, for example because it cannot be found or started, the error is silently swallowed. The interlace check then returns stale or default values, and a broken probe can pass for a progressive 1080 clip. Failures should be shown to the user. The frame rate should also not carry over from an earlier file.

Both probe methods wrap their whole body in an empty catch. If starting ffprobe.exe throws, for instance when it is not on PATH, nothing reports it. The method still builds its space-separated result from whatever the fields hold. In check4Interlace, mpeg and OpAtom are reset at the top of each call, but mxfFrameRate is not. Its comment says it deliberately keeps an earlier value. So a failed probe can return the previous clip's rate, and the output can look like a valid progressive result. I will show the exception with MessageBox.Show(ex.ToString()) in both catches instead of ignoring it. Rethrowing would change the contract for callers that split the returned string.

I will also reset mxfFrameRate to null alongside mpeg and OpAtom. The "24" fallback then applies per call, and an earlier "fps" token within the same output is still kept. Audio and duration still carry over, so I will reword both comments to match. The test should set PATH to Media.Dir so ffprobe cannot start, run check4Interlace on the progressive clip, and assert that exactly one message was shown. It must restore PATH afterwards.